When the map form fails to build its 3D view, it still opens, but any later select, refresh or update notification then throws a null reference. The form should survive these notifications quietly, so one construction failure doesn't become repeated exceptions.

The MapForm constructor reports construction failures to the user instead of throwing, so the form opens even when _MapView is null. Its doc comment even says the handlers below would then throw on use. OnSelect, OnRefresh and OnUpdate each call Map3D.GlParam.updateView() unconditionally. Map3D is probably backed by _MapView, so after a failed construction every notification raises a null reference. I'll check that Map3D really returns null in that case rather than throwing by itself.

The fix is to guard each of the three handlers with a Map3D null check and skip the view update when there is no map. I prefer this to making the constructor throw, because opening the form and reporting the failure is deliberate. A no-op is also the right result here, since there is nothing to redraw. I'll update the constructor comment so it says these handlers skip a null view. The data-loaded notification handler that follows needs its own look.

A test should build the form with construction forced to fail, then call all three handlers and expect no exception.